On the performance assessment evaluation page, the Result header only shows the weighted total when the form is of a type other than 2. For type 2 forms, and for forms with no type set, the header reads 0 even though the sections have scores. Assessors and reviewers rely on this figure, so it should show the same weighted total whatever the form's type. For example, one section weighted 100 that scores 3 should give Result [ 3 ] on both a type 1 form and a type 2 form.

The method sets PercentageResult to 0. It then takes one of three branches: FormType "2", FormType present but not "2", or FormType absent. Each branch loops over the grid items and sections and works out sumscore. Each one adds sumscore to result and increments stagecounter. Only the not-"2" branch also adds sumscore * (weightpercent / 100) to PercentageResult. So the other two leave it at 0, and the header prints that 0. The comments near the declaration and in the else branch say this outright.

The least invasive fix is to add the same weighted term in the other two branches, right next to their existing result += sumscore. That keeps all three branches aligned in where and when they count a section. I could try to compute the weighted figure once after the branches. But result is an unweighted sum, so the per-section weight is gone by then, and pulling the loops together would be a much larger rewrite. I'll copy the exact expression the working branch already uses, so the arithmetic matches it. The stale comments need rewording so they no longer say only one branch accumulates. Type 2 forms still display the section result with its scale title, such as "Good = (3)". Only the header total is affected, and it stays numeric.

The evaluation test should become a theory over form types 1 and 2, set by updating the plan's type column. The section row still expects "3" for type 1 and "Good = (3)" for type 2. For both types it should also assert that the header reads Result [ 3 ], which comes from the score 3 at weight 100. The form-absent branch probably deserves a case too, if the fixture can leave the type empty.